In the skill tab, the commands for putting the selected skill on the number keys 1 to 5 or on the on-screen skill bar do nothing. Players cannot bind skills to hotkeys or to the bar. The binding should also be stored on the server so it comes back at the next login.

The skill-tab menu offers two commands, with ids 110811 and 110812, but they have no handling yet. I plan to add cases for them in the command switch that both call one helper, with a flag for keys or bar. The helper looks up the skill under the cursor through Char.myChar().a(mInfo.skills[select]). It targets either the key array em or the bar array SkillList. It places the skill in the first null slot, or in the last slot when every slot is taken. Reusing a single helper for both arrays keeps their behaviour identical.

There are a few edge cases. If the lookup returns null, the helper does nothing. If the skill is already in that array, it stays put, so it never appears twice. After the assignment, I send the whole array as bytes, with 255 for an empty slot and the skill's info.id otherwise. It goes through SendFileData under "KSkill" or "OSkill". I still need to check that the login path (-30/-65) reads these arrays back. A test should bind a skill and check both the slot it lands in and what the server stores.